Extracting a zipped MP3+G song does not reliably produce files named after the song. The MP3G branch renames the extracted files only when they were named after the old file name, and otherwise silently gives up. The MP3GZIP path passes the archive path where the new name belongs. A zip whose entries have any other name, such as "track", unzips under the wrong names, so the extracted pair no longer matches its row. Extraction should always produce an .mp3 and .cdg named after the song.

In the MP3G case the code extracts the archive beside itself with UnZipMP3GToPath. It then tries to rename the extracted files from sOldFileName to sFileName, and the Try/Catch swallows any failure. That only works when the entries inside the archive were already called sOldFileName. A zip holding "track.mp3" and "track.cdg" keeps those names with no error. The MP3GZIP path in the later routine calls RenameZipFileContents(sFilePath, sFilePath), passing the archive's own path where the target name should go. That is probably why its entries come out named after the full path, or not renamed usefully.

The fix is to rename the entries inside the archive before extracting. I call RenameZipFileContents(sFilePath, sFileName) in both places, which makes the result independent of the old entry names. For MP3G this replaces the after-the-fact file renames and the empty Catch entirely. I should check how RenameZipFileContents picks the .mp3 and .cdg entries and what it does with other entries. Tests should import a zip whose entries are named "track". They should check that extracting, for example through Play in hosting mode, yields "<song>.mp3" and "<song>.cdg", and that the zip's entries themselves carry the song's name.